In the controller that looks up users and companies, the local variables holding the storage table objects are named mUser and mCompany. The "m" prefix reads like a member-field marker, which is misleading for locals and makes the lookup code harder to follow. I want these locals renamed to say plainly what they hold, without any change to how lookups behave or which storage account they reach.

The user lookup builds an MUserTable and the company lookup builds an MCompanyTable. Each passes a null account name when forceInServiceStorage is set, and Global.SelectedBackupGenerationStorageAccountName otherwise. Each then calls Search: the user table with companyCode and userId, and the company table with Settings.Default.DefaultCompanyPartitionKey and companyCode. The locals are called mUser and mCompany. The "m" likely echoes the M in the type names, but in this codebase it reads like a member-field prefix. It also hides that the variable holds a table accessor, not a user or a company.

I'm renaming them to userTable and companyTable. Those names match the types and set the table apart from the entities list the Search call returns. I thought about dropping the separate declaration and using a ternary, but that changes the structure and would make the existing comments about the null account name sit awkwardly. So I keep this to a pure rename: each declaration, both branch assignments and the Search call. The comments and the Japanese inline notes stay where they are.

Since these are method locals, nothing outside these methods can see them, so there is nothing to follow up in callers. Behaviour should be identical. The existing user and company lookup tests, if there are any, should still pass for both values of forceInServiceStorage, including the path where the result is null or empty. No new test is needed for a rename.